The comments above the tests in CybeRa.Tests open with references to numbered jobs and issues, such as "Jobs 92, 93:" or "Issue 11:". Those numbers point to a tracker that a reader of the tests cannot see, so they add nothing. They also tie each description to bookkeeping that goes stale. Each comment should describe only the behaviour its test checks, in plain words. The tests themselves should stay as they are.

Several test comments in this file start with a job reference before the description. One opens with "Jobs 92, 93:" and one with "Jobs 95, 94:". One cites "Jobs 101, 102, 38" and another "Job 87". After the colon comes a plain account of what the test does, for example the EYE-02's memory card on the device-state page. The account, the BTP-06 display picture, the SD-card event media and the low-battery connection warnings. The numbers carry no meaning inside the code, and the descriptions already stand on their own. So the fix is to drop the prefix and capitalise the first word of what remains: "An EYE-02's…", "A BTP-06's…", "The events page…", "An EYE-02 reporting…".

I could instead move the numbers into a trait attribute on each Fact. That would keep the reference in a form the tooling can read. But the aim is to stop tying tests to tracker items at all, so simply removing them is the better choice. The wrapped comment lines after the first line stay untouched. The first lines get shorter, and I leave the rewrapping alone to keep the edit small.

The same prefixes appear in the other test files, for example "Issue 11", "Issue 15 (job 104)" and "Job 116". Those need the same treatment so that no numbered reference is left. Where a comment carries history, such as "a mended fault", I reword it to describe the behaviour rather than the fix. A reference buried mid-sentence, like "Issue 31:", gets folded into the sentence. Nothing in the code changes, so the existing tests should pass unchanged. No new test is needed. A repository-wide search for "Job " and "Issue " in comments is a sensible check that none remain.